When the connection to the game server drops and auto reconnect is on, the client currently tries to reconnect on every frame, forever. The log fills with "Connection lost, reconnecting" and the client keeps hammering a server that is not there. The retries should be bounded: at most the configured reconnect count in a row, spaced by the configured reconnect period, after which the client gives up. A successful connection should reset the budget. A test should prove the retry count and the spacing.

Today NetworkManager.Update reconnects whenever a connection is lost, the client object exists, autoReconnect is set and a host is known. Nothing limits how often that happens, so against a dead server it calls Connect on every frame. GameConfig2 probably already carries ReconnectCount and ReconnectPeriod. I want Update to honour them. I'll keep a reconnects counter and a nextReconnect time. I'll use UnityEngine.Time.realtimeSinceStartup rather than game time, so that pausing or time scaling does not stall retries. Connect resets the counter on success, so a later loss gets a fresh budget. The log line will carry the attempt number.

For these values to be usable, GameConfig2 has to be initialised at client startup. I'll add its Init call next to the other config loads in Client. A failed Connect probably leaves lost set, so the next eligible Update retries. I should check that this holds, or the count would stop early.

The test stands up a loopback listener, connects, then accepts and closes the socket and stops the listener, so the connection is lost and every retry fails. It turns on auto reconnect and pumps Update for ReconnectCount × ReconnectPeriod plus half a second. A log4net MemoryAppender on the NetworkManager logger collects the "Connection lost" events. The test asserts there are exactly ReconnectCount of them, and that the first and last are at least (count−1) periods apart, with a small tolerance. The appender must be removed and the manager uninitialised in a finally block so other tests are unaffected.